When deleting a supplement load fails, the "Borrando CargaSuplemento..." wait form stays open over the error message. When saving throws an unexpected exception, the form can be left with the splash screen up, a busy cursor, and controls disabled, and the user gets no explanation. Both failures should leave the form usable and show a clear error message.

In the delete path, the code sets the wait form caption and awaits EliminarCarga(). When that returns false, it goes straight to XtraMessageBox.Show with "ErrorAlIntentarEliminar" and never closes the splash screen. The error dialog ends up sitting behind, or competing with, the wait form. I close it with SplashScreenManager.CloseForm(false) right before the message box, which fills the blank line that is already there.

sbGuardar_Click is an async void handler that only awaits LogicadelBotonGuardar. An exception from it escapes the event handler, probably crashing the app or being swallowed. Either way, whatever UI state that method set up is not undone. I don't want to touch every path inside LogicadelBotonGuardar, so I wrap the handler in a try/catch. The catch closes the splash screen, resets Cursor.Current to Default, sets Enabled back to true, and shows "ErrorAlIntentarGuardar" followed by ex.Message. It's still worth checking how CloseForm behaves when no splash is open. I also need to make sure the "ErrorAlIntentarGuardar" resource key exists in resxOwnD.